In the spin-off ownership check, the local variable that holds the stored string is named `isHaveCurItem`. That name reads like a boolean but holds raw saved text, which misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method builds a key. When `m_StoryIndex` is nonzero it is a "HaveBoyLook_…" key; otherwise it is "HaveSpinOffAcc_…" for `m_CurBoyType`. It reads the stored string through `dataManager.GetData` with a default of "false", converts that with `System.Convert.ToBoolean` into `isHaveCurSpinOff`, and returns it. The problem is only the name `isHaveCurItem`. It is a string, but its "isHave" prefix makes it look like a second flag next to `isHaveCurSpinOff`. I'll rename it `savedValue` so it reads as what came out of storage.

I'm not changing the conversion, the key format or the default. `Convert.ToBoolean` still throws on an unparsable stored string, as it does now. I'm doing the same kind of naming cleanup in other units, such as the sprite-name and reward-quantity locals. No test is needed beyond checking that the code still compiles and the returned flag is unchanged for stored "true", stored "false" and a missing key.